The save-slot requests in SaveManager have two problems. Each UnityWebRequest is created but never disposed, so the native resources behind every save, load, list and delete call are left for the garbage collector. Usernames are also placed into query strings raw. A name containing characters such as spaces, "&", "=", "#" or "+" produces a broken or misread URL, and the backend may then see the wrong user or slot. Requests should clean up after themselves, and any username should round-trip to the backend exactly as typed.

Each coroutine builds a UnityWebRequest, sets the handlers or headers, yields on SendWebRequest, and then reads the result. None of them disposes the request. UnityWebRequest holds native memory, and Unity warns about requests that are never disposed, so every call leaks until finalization. In the load, list and delete paths the URL is also built by plain concatenation or interpolation of `username`. A name like "a&slot=3" would inject an extra parameter, and a space or "#" would corrupt the request.

For disposal I'll switch each declaration to a C# 8 using declaration. That scopes disposal to the end of the enclosing iterator block, which covers the `yield return` and all the response handling after it. It also covers any early `yield break` that comes after creation. A try/finally or a using block would do the same but adds nesting to each method for no benefit. The save path's upload and download handlers are disposed along with the request by default, so they need nothing extra. For the query strings I'll wrap `username` in UnityWebRequest.EscapeURL. `slot` is an int and needs no escaping. The save request sends username inside a JSON body, so it is already serialized correctly there.

EscapeURL encodes spaces as "+", which a typical form-style query parser decodes back to a space. I should probably check that the backend parses it that way. Tests should send a username containing "&", "=", a space and a non-ASCII character through load, list and delete, and assert the backend receives it unchanged. They should also confirm no undisposed-request warnings appear after repeated calls.